The error codes that ShellN defines under the name HRESULT are hard to reach wherever that name could also mean another HRESULT type in scope. The shell and handler code should name those codes without ambiguity, so callers get the intended codes, such as invalid-argument for a null pointer.

Today the window wrapper's GetWindow returns HRESULT.E_INVALIDARG when phwnd is IntPtr.Zero. Otherwise it writes _hwnd through the pointer and returns HRESULT.S_OK. The bare name HRESULT serves both as the method's return type and as the holder of the constants. Inside ValviVan.Core.WindowsShell, that name probably does not bind to ShellN.HRESULT, or not only to it. So the E_INVALIDARG lookup is fragile. The same pattern runs through the preview, thumbnail, initialization, data-object and folder-browser code.

I'll add a file-level alias for ShellN.HRESULT and read the constants through it. An alias keeps every call site short, and it works the same in every file. Spelling out the full ShellN namespace each time would be longer. I'll cast the alias's E_INVALIDARG to the return type here, because the two may not be the same type in this namespace. I'll leave the return type and the S_OK return alone, since S_OK still resolves. A test should check that GetWindow with a null pointer returns the invalid-argument code. With a valid pointer it should write the handle and return S_OK.